The last-prices window only lists a part's last three sale prices to the customer. Cashiers also need its purchase history, units, current-store stock, average purchase price and net base price. The average must weigh each purchase by its quantity, not just average the prices.

Today FrmShowLastPricesInfo's load handler only binds gridList to FacCls.ShowLastPricesInfo for the customer and part. The form widens to hold a buy grid, a units grid and a row of labels for stock, average purchase, last buy and net base price. These are filled from the FacCls queries, with the stock and average purchase scoped to the default store in Settings. When there are no purchases, the last-buy label falls back to the part's own average buying price. An empty table shows zero rather than throwing.

The average is where it is easy to go wrong. A plain mean over the price column ignores quantities. So I compute the sum of price times count over the total count in decimal, round it to a long, and return 0 when the count is zero. I keep this in a small private static helper that takes a DataTable, so the test can call it by reflection without opening the form. The test should pin down that 10 at 1,000 and 30 at 2,000 gives 1,750, not 1,500.